Permission checks across the web pages are cluttered with explicit integer casts: nearly every CheckRight and HasRight call wraps its rights enum value (SysRightEnum, ErpRights, WmsRights, TransnationalRights and others) in (int). The casts are noisy and inconsistent. Some pages already pass RightEnumType.IsFinanceShipping to HasRight directly while casting the same value for CheckRight on the next line. Every page should pass rights enum values to these checks directly. Which user gets which page, button or action must not change.

In this box-audit page, the load path calls CheckRight((int)SysRightEnum.海外换单装箱审核). It sets btnCheck and btnPass visibility from HasRight on 国内装箱尺寸确认 and 海外装箱尺寸确认, then narrows the buttons again by AuditStatuId once the entity is loaded. The two confirm handlers repeat the HasRight test on the server, because a hidden button does not stop a crafted postback. Every one of those calls casts the enum to int first. Elsewhere HasRight already takes RightEnumType values without a cast, so an enum-accepting path probably exists for HasRight. CheckRight probably needs one too, or the cast-free calls will not compile. I still need to confirm how both resolve the enum to a right id.

I'm dropping the casts at the call sites and keeping each call otherwise as it is: same enum member, same position, same visibility logic. I'm not adding a wrapper or new constants, because the enums already name every right. The server-side guards in the confirm handlers must keep exactly their current condition and their "没有操作权限" exception. The same sweep covers the other pages that call CheckRight or HasRight. Where UserId is assigned to long fields, the (long) cast goes too, which probably relies on UserId already being a long. A (byte?) null in a conditional also goes, and I need to check that the project's compiler version accepts that conditional without the cast.

One edge case: if any rights enum has a non-int underlying type, or a CheckRight or HasRight overload converts differently from a plain (int) cast, a different right id could be checked. I'll verify each enum's declaration. A test should show that HasRight and CheckRight give the same result for an enum member as they did for its integer value. It should also show that a user without 海外装箱尺寸确认 or 国内装箱尺寸确认 still hits the exception in the corresponding handler.